Setting the maximum message size to a very large value, such as int.MaxValue, can leave a tiny limit of one segment instead of the highest allowed limit. Values above the upper bound should reliably end up at HighestMaxMessageSize.

The setter rounds the requested value up to a whole number of ArraySegmentPool.SegmentByteSize in double arithmetic and then casts the result to int. The clamp to the bounds comes after that. When the value is close to int.MaxValue, the rounded product can exceed int range. The cast of an out-of-range double to int gives no usable result, probably a negative number. The lower clamp then raises that to LowestMaxMessageSize, so a request for "as large as possible" silently becomes one segment.

I cap the product at HighestMaxMessageSize while it is still a double, before the cast. That keeps the value in int range, assuming HighestMaxMessageSize itself is an int. Changing the order of clamp and round would break the documented rule that a value at the lower bound is exactly one segment, so I leave the later clamp alone. If HighestMaxMessageSize is not a multiple of the segment size, the cap returns it unchanged, which matches the existing comment.

Tests should check three things. Setting int.MaxValue, and a value just above HighestMaxMessageSize, should both yield HighestMaxMessageSize. Zero or negative input should still yield one segment. The existing rounding examples, 5000 and 4096, should still behave as before.